When the AD7616 sequence registers or the channel register have a low nibble of 8 or higher (for example 0xF), the first-bank slot is resolved to a second-bank channel instead of the null channel. That channel can end up enabled and captured in the wrong slot. The first slot should only ever resolve to a first-bank channel. Any other nibble value should map to the null channel, matching how the high nibble already behaves.

In both the sequence-register loop and the single channel-register path, ch1 is found by comparing each capture channel's ChannelId with the register's low nibble, reg.Data & 0xF. The nibble can be anything from 0 to 15, and second-bank channels probably carry ids 8 and up, since ch2 adds 8 to the high nibble. So a low nibble of 8–15 matches a second-bank channel by accident. The comments say an unmatched nibble such as 0xF should land on nullCh, but for the low nibble it only does so when no channel with that id exists. The high-nibble lookup does not have this problem, because adding 8 keeps it out of the first bank.

The fix that keeps each lookup self-contained is to require ChannelId < 8 in the ch1 predicate, in both places. Values 8–15 then fall through to nullCh. I could mask the nibble to three bits instead, but that would alias 0x9 onto channel 1, which is wrong. I leave ch2 unchanged. A test should check that low nibbles 0–7 still select the matching first-bank channel, and that 0x8, 0x9 and 0xF give nullCh for ch1 in both the sequence path and the channel-register path.